When a message goes out over port 465 to several recipients separated by semicolons, each recipient does not reliably end up with exactly one copy. Every address in the list should get its own single mail, and the run should still report MailMSG:OK. Port 465 is a common setup for our SMTP accounts, so multi-recipient sends there have to be dependable.

Right now Main builds one MailTest01.MailConfig before the loop over the split recipient list. Each pass only overwrites MailToAddress and hands that same object to a new MailClass. So anything MailClass or its send path changes on the config stays there for the next recipient. The port-465 path in MailTest01 probably does this, and it still needs a look to confirm. A second fault is that this path sets System.Web.Mail.SmtpMail.SmtpServer to the server plus ":" plus the port. That property should get the host alone, so I am changing it to just mc.StmpServer in the other file.

Instead of hunting down every field that could carry over, I'll build a fresh MailConfig inside the loop for each recipient, so each send starts from the values parsed from args. Parsing the port, DeCode of the password and Boolean.Parse of the SSL flag then run once per recipient. That is cheap, and it also moves those conversions inside the try block. I'll add a test that listens on 465 and sends to three addresses. It should check that the output is "MailMSG:OK" and that the received recipients, sorted, are exactly those three, each appearing once.